The colour-picking code in the scheduler's options window is hard to read because several names don't match what they do. The region is titled "Color Into One Stock", which has nothing to do with choosing status colours. The click handler shared by every status label and the "Project End" label is called as if it were temporary. The mouse position variable is named as if it were unused, and the one-pixel crop has a generic name. Please rename these so the code says what it does, leaving behaviour exactly as it is now.

The class has a region that holds _ActiveColorFor and the logic for picking a colour. A label click stores the clicked label's colour option, taken from its Tag, and a later click on the ColorPicker image samples one pixel. It crops a 1x1 CroppedBitmap at the truncated mouse position, copies four bytes with stride 4, and builds a Color from bytes 2, 1 and 0. The region title "Color Into One Stock" doesn't describe any of this. The handler TempLabel_MouseUp is wired to every status label and to the "Project End" label, so it is permanent and not temporary. NotUsedPoint is plainly used, since its X becomes MousePosX. MyImage is really a single pixel. Each name misleads whoever reads the code next.

I'll rename the region to "Color Picking", the handler to ColorLabel_MouseUp, the point to MousePoint, and the crop to Pixel. The handler name has to change in both places it is subscribed: the loop over statuses and the "Project End" label. If the XAML also references TempLabel_MouseUp, that would break the build, so I need to check it. I don't expect it does, because both subscriptions here are done in code. Any other reference elsewhere in the project also needs checking before I rename.

I could also tidy the oddity where MousePosY calls Mouse.GetPosition(ColorPicker) a second time instead of reading MousePoint.Y. I'm leaving that alone on purpose. This is a pure rename, and the two reads could in principle return different positions, so changing it would change behaviour, however slightly. It belongs in a separate change. The same goes for the BGRA byte-order assumption and the bounds check: I keep the wording of their comments and don't touch the logic.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that clicking a status label and then the picker image still recolours that label's option. That covers the status-label subscription and the renamed locals. If there is a UI or integration test for colour picking, it should pass unchanged. A compile failure would most likely point to a leftover TempLabel_MouseUp reference that I missed.